Clean up FadeGUITexture in the splash screen script. It declares a local `value` that is only ever assigned and never read. This extra bookkeeping makes the alpha calculation harder to follow. The fade must still behave exactly as it does now, including the halved alpha.

FadeGUITexture picks `start` and `end` from the fade direction. In its loop it computes `Mathf.Lerp(start, end, i)*0.5f` and chains that result through a nested assignment into `value`, then `alpha`, then `tempColor.a`. The method declares `value` up front with `default`. Within the lines I have, nothing reads it afterward: the colour comes from `tempColor` and the alpha comes from the same expression. So `value` is a dead store that only adds noise to an already busy chained assignment.

I'll drop the declaration and let the lerp expression go straight into `alpha` and `tempColor.a`. I'll keep `alpha` and `newColor` because they are outside this cleanup, and I still need to check whether later parts of the method use them. The comment about halving to 0.5 stays true because the `0.5f` factor is kept. Behaviour should not change at all. A check that a fade in ends with the GUITexture alpha at 0.5 and a fade out ends at 0 would pin that down.